Three problems show up when the library's logging and shell helpers are used together. If the global Serilog logger is enriched with host info, logging can hang or recurse. Shell.Execute does not respect its time limit: it waits for the child to close stdout before the limit starts to count. Its stderr logging also writes an empty error line when the stream ends. Background work queued through Async should run at the lowest thread priority. I want tests that pin down each of these behaviours so they stay fixed.

Today Shell.Execute reads stdout with a blocking ReadToEnd before it applies maximumTime. A child that keeps stdout open therefore holds the caller for its whole run, and the limit covers only the short wait after that. When the limit does expire, the function still returns whatever was read instead of signalling a timeout. The stderr handler logs every ErrorDataReceived callback unless traceOnlyLogging is set, including the final one that carries null data. So every call without traceOnlyLogging adds a stray "error: " line at end of stream.

The logging hang comes from the enricher. WithHostInfo asks the Linux host info for device and OS details, and those calls go through Shell.Execute. Shell.Execute in turn writes Verbose and Error events to the global Log. Once Log.Logger is the enriched logger, emitting one event starts a shell call, which emits more events, which need enriching again. I fix this on the caller side: the host-info shell calls pass traceOnlyLogging: true, so they never feed back into Log. I keep Shell's own logging as it is. Suppressing it globally inside Shell would hide real errors from everyone else, and the lsb_release, /etc/issue, DMI and machine-id reads are exactly the calls that must stay quiet. I also point the example program at the global Log, so it exercises this path.

For Shell, stdout becomes ReadToEndAsync, so both pipes drain at the same time. WaitForExit with the clamped milliseconds then really bounds the wait, and on timeout the function returns "" without killing the process. The ErrorDataReceived handler skips null data. One edge case: after a normal exit I take output.Result. That is fine because the process has closed stdout by then. In the timeout branch I never touch the pending task.

The tests need to pin this down. The timeout test runs sh with "sleep 3; echo late" and a 300 ms limit. It expects "" back in well under 2 seconds. The logging test installs a Verbose-level global logger with WithHostInfo and logs once from Task.Run. It requires that call to return within 10 seconds, which catches a hang. It then runs a shell command that echoes "tagged" to stderr. It filters the sink for events mentioning that command and expects exactly Verbose, Error, Verbose, with the Error text ending in "error: tagged". Any extra null-data error line would break that sequence. The test restores the old logger in a finally block. ErrorDataReceived fires on another thread, so the test Sink has to lock Events in Emit, and the test must read it under the same lock.

In the Async test, I capture Thread.CurrentThread.Priority inside the Background task and assert Lowest. I haven't confirmed whether DoInBackground already sets that priority; the Async code still needs a look. Separately, XMLSettingsStore background saves move to a dedicated thread so the process waits for them. That change stands on its own and does not need a test here.